The name tag controller keeps its baseline visibility range in a field whose leading-underscore name sits next to distanceToSee and is easy to confuse with it. Give the baseline a name that plainly marks it as the default. Ally tags must keep returning to that default, with no change in behaviour.

NetworkNameTagController has two int fields that both start at 500: `_distanceToSee` and `distanceToSee`. The second one is the live range and changes with the tag type. The first one holds the baseline. In the ally branch of the tag-type handling, the colour is set to cyanBright and distanceToSee is restored from the baseline. The enemy branch narrows the range instead. An underscore prefix does not say which field is the fixed value, so a reader could easily write to the wrong one. I'll rename it to `defaultDistanceToSee`, which describes its role.

I'm keeping it an instance field rather than making it a const, so I don't change anything else about it. The ally branch is the only reference in the lines I have, but I still need to search the project and update any other reference. If the field is serialized, the rename could drop a value set in the Inspector, so that needs checking too. Behaviour should stay the same: ally tags still get a range of 500.